The workspace control for slope sections is hard to read and maintain because its private helpers have one-letter names such as c, f, g, h, N, C and p. At each call site you cannot tell whether a call refreshes the soil list, the anchor list, the regions or the results, or whether it checks that inputs are current. I want these helpers to have descriptive names everywhere the partial class uses them, with no change in behaviour. Reviewers should be able to read an edit handler and see what it refreshes without hunting for the definition.

At the moment the partial class calls short helpers whose names reveal nothing. c() decides whether inputs still match the stored analysis, and both SizmaIcinAnalizGuncel and the step-info code depend on it. f(), g(), h() and N() refresh the soils, the regions, the results and the anchor list. C() hands out the next soil colour, and p is the apply-coordinates handler that the Enter key triggers. Most edit handlers repeat the same sequence: set brf.IsDirty, refresh some lists, clear bvw.ResultScene, invalidate. With cryptic names it is easy to miss a call or put in the wrong one, and that is why I want to rename them.

I'll give each helper a name that says what it does. c becomes GirdiGuncel, f becomes ZeminleriYenile, g becomes BolgeleriYenile, h becomes SonuclariTemizle, N becomes RefreshAnchorList, C becomes SonrakiZeminRengi and p becomes OnApplyNodeCoordinates. The same pass covers the other helpers used across the partial files: H, R, d, D, t, A and the two overloads of A that are attached to the surface list dialog. Renaming is better than wrapping the old helpers in new ones, because wrappers would leave two names for the same behaviour. I have to be careful with overloads. There is already an event handler named g(object, EventArgs), which is the export handler, and it is not the same thing as the parameterless g. Only the parameterless calls to g change. The two A overloads get separate names, Aday_Secildi and AdayPenceresi_Kapaniyor, so the wiring shows which one is which. Every call site in the partial files has to be updated together, or the build breaks.

The order of calls stays exactly as it is. For example, in Malzeme_Eklendi the colour is still assigned before the Add, and the refreshes still come after the selected index is set. There is little to test beyond the build. A smoke test should confirm that adding a material, adding an anchor, and pressing Enter in the coordinate box still refresh the lists as they do now.